The localization theories carry rows that repeat what neighbouring rows already prove, for example a second English fallback and plain identity cases. That slows the suite and hides which rule each row is meant to pin. Keep one row per distinct rule and drop the rest.

Stored_language_preferences_are_normalized checks L10n.ValidatePreference with four rows:
- null becomes "system".
- "ZH-HANS" becomes "zh-Hans".
- "de" stays "de".
- "pt" becomes "system".

The "ZH-HANS" row already exercises a shipped code being accepted and canonicalized, so "de" → "de" probably adds no separate branch. A_culture_resolves_to_a_shipped_catalog has the same kind of overlap. "zh-Hans" → "zh-Hans" sits beside "zh-CN" → "zh-Hans", and "pt-BR" → "en" repeats the English fallback that "zh-TW" → "en" already shows. I drop those three rows. Rows are also being dropped in other test classes alongside this one, but not only repeats: HidPingTechniqueTests loses its only success row, and JobTests gains rows instead.

The rows I keep must still pin every rule on its own:
- a missing preference defaults to "system".
- a stored code is matched case-insensitively and returned in its canonical casing.
- an unsupported code falls back to "system".
- simplified-Chinese cultures map to "zh-Hans".
- traditional Chinese is not mistaken for simplified and falls back to "en".
- a regional culture such as "de-AT" resolves to its neutral shipped catalog.

If any of these rules changes, exactly one remaining row should fail.